When a depot, route or task comes back from the service with a time zone that is missing or unrecognised, FleetView currently labels it with an "invalid" time zone. Resource exceptions that have no matching route get the same label. Screens that format or convert times for these records end up with nothing usable. Unknown or missing time zones should instead fall back to UTC, so that times still show consistently and predictably. This should apply to depots, routes (origin and destination), tasks and resource exceptions.

Right now the converters turn the service's time-zone strings into WorldTimeZone through ToEnum and pass WorldTimeZone.Invalid as the fallback. That happens in ToDepot for the depot, in the route conversion for OriginTimeZone and DestinationTimeZone, and in the task conversion for TimeZone. When the string is absent or does not parse, the model is left holding Invalid, and anything downstream that formats times has to handle it. The resource-exception store has the same gap. It copies the route's OriginTimeZone, or uses Invalid when no route matched, and a comment there says so explicitly.

The simplest consistent fix is to change the fallback argument at each of these ToEnum calls to WorldTimeZone.UTC, and to change the store's null-coalescing fallback the same way. I am deliberately leaving the Invalid member in the enum. Other code may still compare against it, and that needs a look. Defaulting at conversion time keeps every consumer from having to special-case missing zones. The cost is that a genuinely missing zone can no longer be told apart from a real UTC one, which I accept for display purposes. Fallbacks to other enums, such as ManipulationSource.NotApplicable for CancelSource, are a different concern and stay as they are.

The store comment also needs updating to say UTC. Tests should check that a null or unknown time-zone string produces UTC for the depot, for both route zones and for the task. They should also check that a resource exception with no matching route gets UTC, and that valid zones still map through unchanged.